Every call to MMCException.Throw has to spell out the MMC error code, status word and data bytes, even when the failure is purely a library error and those have no meaning. Callers should be able to leave out the trailing details they have no value for.

MMCException.Throw records the command, library error, MMC error, status and data as the connection's last error and then throws. Right now every one of those parameters is required. A library-side failure such as an argument or file-name error has no controller error or status, so callers pass MMCErrors.NC_OK, 0 and null by hand. One call site in InternalArgs even passes (object)null for the data and inner exception. That is noise, and it is easy to get wrong.

I'll give errid a default of MMCErrors.NC_OK, status a default of 0 and data a default of null, which fits the existing optional innerException. Existing calls that pass every argument still compile and behave the same. I'll tidy the odd (object)null casts to plain null. The recording code may read data, so it probably needs a look to confirm it copes with a null. A test should throw with only the required arguments and check that the recorded MMC error is NC_OK and the status is 0.